An ESS approval folder offers no way to tell whether its limits still need recounting by currency rate. Callers have to recount blindly. The folder should report when a recount is needed, and a folder that has never been recounted should always report that it is.

Today the test builds an isrEssApprovalFolder from the document's folder id and calls RecountByCurrencyRate straight away. It then checks that 1 000 000 USD, at 20 CZK per USD and 25 CZK per EUR, comes out as 800000 EUR in New_EUR. Nothing on the folder tells a caller whether that recount was actually needed. So the plan is a NeedsRecount property on the folder. I prefer a readable property over a recount method that quietly does nothing, because callers can then decide for themselves, for example whether to warn the user or skip work.

The basic edge case is a folder that was never recounted. It has no stored rate state to compare with, so NeedsRecount has to return true. This test pins that down before the recount and keeps the existing EUR assertion afterwards. The recount probably has to store some marker, such as the rates used or a timestamp, so that NeedsRecount can later compare against it. Whatever it is still needs a look at how the folder is saved. Another test should probably cover that NeedsRecount turns false right after a recount and true again after the rates change.